Image receipt lines break in two ways. The image built from the stored Base64 data is unusable once returned, and an empty image field throws instead of yielding no image. The line's alignment is also ignored when it is read from XML. Images should draw reliably and keep their configured alignment.

The `Image` getter on `ImageReceiptLine` decodes `Base64EncodedImage` into a `MemoryStream` and calls `Image.FromStream` inside a `using` block. The stream is therefore disposed as soon as the image is returned. GDI+ needs the source stream for the lifetime of an image loaded this way, so drawing or saving it later can fail. I'll return `Image.FromStream(new MemoryStream(data))` and leave the stream undisposed. The caller owns the image, and disposing the image is enough. The print code probably needs to dispose the images it decodes itself, and `XMLHelper`'s image reader has the same stream pattern to fix.

`Convert.FromBase64String` throws on null, so an empty or missing `Base64EncodedImage` should return null. `ReadData` also never reads alignment. I'll parse the "alignment" element with `XMLHelper.getAsInt` and default to 0 when it is absent, matching the text receipt line. A test should read XML with and without alignment and image data, then draw the returned image after a garbage collection.